The async split-bill query can invoke the caller's callback twice. If the query returns null and the callback then throws, the catch block calls the callback again with an empty list. An exception from that second call is not caught on the pool thread. The callback should run at most once per request: with the query result, or with an empty list if the query fails. A failing callback should only be logged.

Today `state` and `spearateBillVO` are declared outside the try block, and a single catch handles every failure: the cast, the query and the callback itself. Its fallback fires whenever `spearateBillVO` is still null. Null is not only the "query threw" signal, though. `QuerySpearateBillInfo` can probably return null. In that case the callback runs once with null, and if it throws, it runs again with an empty list. Anything that second call throws leaves the catch block unhandled on the worker thread. The root problem is that one catch tries to tell query failures apart from callback failures by looking at a nullable variable.

I'll wrap only the query call in its own try/catch that logs and substitutes an empty list. The callback is then invoked from one place only, and the outer catch just logs. This is simpler than adding a `callbackInvoked` flag, which some of the sibling services use and which I'm removing there too. One edge case changes: a bad `RequestCondition` cast now only gets logged, and the callback is not invoked. Tests should check three things: a throwing query yields one callback with an empty list; a null result plus a throwing callback yields exactly one invocation; and a throwing callback does not escape the method.